The team target selection code tracks, in a boolean named `flag`, whether the preset selected target id appears among the configured targets. That name hides the meaning of the fallback-to-default logic. It should get a descriptive name, with no change in behaviour, so the selection rules read clearly.

Right now UITeamTargetSelBase takes the first entry of targetList as mDefaultTargetId. It then walks the list and adds every id whose GetTeamTargetInfos result is non-null to mTeamTargetActList. Until a match turns up, it also scans each info list for an mTargetId equal to mSelTargetId. If nothing matches, mSelTargetId falls back to the default. All of that hinges on a local called `flag`, which says nothing. I'm renaming it to `selTargetFound` so the inner search, the early skip once found, and the final fallback all read as what they are. I considered pulling the search out into a helper method, but that would restructure the loop. A rename keeps the control flow exactly as it is.

This is purely a rename, so the edge cases stay where they are. The default still comes from targetList[0], and a match still stops the inner scan. Any test should pin down that an unmatched preset id resets to the default while a matched one is kept. The same clean-up is going into the other generic booleans nearby (UITeam, UIScenceChangeTips, c_scensechangecfg).